A device tab page misbehaves in several ways. If the device vitals are already available when the page is created, device validation never runs for that page. With several configurations, a later non-matching configuration can mark the device invalid even though an earlier one matched. If validation throws, the progress window stays open. After the page is disposed, it still reacts to primary/secondary changes. The page should validate itself when vitals are already present, count a device as valid if any configuration matches, always close the progress window, and stop listening once disposed.

In the constructor, the page builds _xmlRegistersList and calls Initialize(), but nothing starts validation at that point. Validation probably only runs when vitals arrive later, so a page created after that moment never validates. I'll check that once Initialize() has run, and if _vitalsReady is true while _isDeviceValid is still false, queue ValidateDeviceAndExecuteViewIsVisibleConditions on the thread pool. That matches the thread-pool context the method already expects, since its comments say every UI update goes through BeginInvoke. Queuing it also keeps the constructor from blocking in the loop that waits for a form to exist.

The loop over _configurations only ever writes false into _isDeviceValid when ValidateDevice fails. That means the final value depends on the order of configurations, and the existing comment admits a later configuration can overwrite an earlier result. My plan is to reset _isDeviceValid to false once before the loop and make a failing configuration only log "ValidateDevice = false". The matching branch presumably sets the flag to true, and I need to confirm that. Resetting up front also makes a repeat run start from a clean state. I'm not adding a break on the first match, because the else branch may do more per-configuration work that I need to read first.

When an exception happens, the catch block only logs it. The progress window, which is probably opened earlier in the try, then stays on screen. To close it from the catch, activeForm has to be declared outside the try, so I'll hoist it. The exception can be thrown before any form is found, so both the form and _dialogService are accessed null-conditionally. The close goes through BeginInvoke, the same way the other UI updates do.

The dispose path already detaches Load but not SDTGlobal.PrimarySecondaryChanged. SDTGlobal looks static and will keep the disposed page alive and calling back into it, so I'll unsubscribe there too.

Tests should cover these cases: with two configurations where only the first matches, the device is valid. A page created with vitals already ready triggers validation. A throwing ValidateDevice closes the progress window. Raising PrimarySecondaryChanged after dispose does not reach the page.